Several XML documentation comments on the serialization extension methods still open with a Russian sentence, and the English text that follows them just continues it. In IntelliSense and generated docs these summaries read as half Russian, half English, which makes them hard to follow for anyone who doesn't read Russian. The summaries should be entirely in English and should describe the same behaviour as before, with the same meaning. This matches the translation work going on in the export code.

The summaries I'm fixing cover four methods. One writes an object into an element named after its type. Another is AppendCollection, which writes a collection chosen through a property lambda into an element named after that property. LoadCollection reads such a collection back. AppendXmlWrapper builds the overloader's wrapper. In three of them the opening sentence is Russian and the following English clause carries on from it; AppendCollection's summary is Russian throughout. Examples are "Выгрузить объект…" followed by "An object that writes itself…", and "Загрузить коллекцию…" followed by "Without an item type…". My job is to replace only the Russian fragment with an English sentence that carries the same content. I need to keep the wording joined up with the English that is already there. For example, "into an XmlWrapper element: Object with the object's Guid, TypeID and ID and its own XML" has to run into "then UsedObjects with an ObjectRef for each used object". The parenthetical about reference tags follows straight after that.

I'll use the third-person "Writes…/Loads…" phrasing because the translated export class uses the same style. I'll keep the escaped "=&gt;" exactly as it is, since the XML doc needs it. No code changes, so method behaviour and signatures stay identical. No test can check the meaning of a comment. The build should still produce well-formed XML docs without warnings. The rest of the file probably still has more Russian comments, and they need a separate look.